The live-trade accessors that read chart bars still use the old FXChartData members: tick count for volume and a nullable time for the bar timestamp. The chart data type now exposes volume and a millisecond epoch timestamp instead, so this code no longer builds against it. The accessors should read the new members and keep returning the same values to trading scripts: bar volume, and bar time as a UTC DateTime.

VolumeOf and RateVolumeOf cast FXChartData.TickQty to double. RateTimeOf takes Time.Value, treats it as milliseconds since the Unix epoch, and adds it to 1970-01-01 UTC. The chart-data type has moved on. Elsewhere in the project bars are now read through Volume and Timestamp, and other call sites turn Timestamp into an MDateTime with Timestamp / 1000.0. That means Timestamp is also in milliseconds and is probably a plain value, not a nullable. So I keep the epoch arithmetic and the AddMilliseconds call exactly as they are and only change which member they read. That way RateTimeOf gives the same instant as before and agrees with the seconds-based conversions used in the other files. For volume, I read Volume where TickQty was read. The doc comment calls the value a tick count widened to double, so I need to check that Volume still means that, and update the comment if it doesn't.

The open, high, low and close accessors still use .Value. I am leaving them unchanged unless the build complains. The comment on RateTimeOf says it must stay in step with TimeOf, so TimeOf needs a look to make sure it reads Timestamp the same way. A test should build one bar with a known millisecond timestamp and volume, and check that RateTimeOf returns the matching UTC DateTime, that TimeOf agrees with it, and that both volume accessors return the bar's volume.